The type mapping for DBF export is exposed as an extension on every string, which clutters IntelliSense on unrelated strings. It should become an ordinary helper call. The shapefile/DBF exporter must still compile and produce identical column types, widths and decimal counts.

Right now the exporter builds each DbfColumn by calling ToDbfColumnType as an extension on column.TypeName, and it does so twice: once for the column type and once to decide the decimal count. Doubles get 2, and everything else gets 0. The conversion is probably losing its extension form elsewhere in the project, so these call sites must switch to invoking it as a static method on DataTypeHelper with TypeName passed in. I still need to check whether other callers use the extension syntax and must be updated the same way.

I could hoist the result into a local so the mapping runs once. But the goal is a pure call-style change, so I keep both calls and leave behaviour untouched. The width clamp, Math.Min(200, Math.Max(extremeMaxLength, column.MaxLength)), and the later write-back of the clamped width stay as they are. A test should export columns of several type names and pin down that each gets the same DbfColumnType and decimal count as before. Double columns in particular should keep 2 decimals and others 0.